The PvP arrow hero has two problems. When there is no target and the boss freeze applies, the normal attack still runs, and the Hero_69 branch uses the selected enemy without checking for null. This throws and breaks the attack loop. Separately, incoming hits in this controller are reduced by Larsa, Yeti, Titan Pool and the Angel Shield. Those reductions should not apply in this hit path. Wanted: the targetless attack fails quietly, and the damage reaching the later checks, such as the walking typhoon, is no longer cut by those four effects.

In the targetless branch with the boss freeze active, HeroNormalAttack is called anyway, and the Hero_69 path calls mSelectEnemy.GetComponent<csHeroBase>() straight away. With no selected enemy, that dereference fails. I want the smallest guard: return right after the attack sound when mSelectEnemy is null. I could instead stop HeroNormalAttack from being called in that branch, but the existing comment shows the call is deliberate for the freeze case. Guarding at the point of use also covers any other caller that reaches this path without a target. The sound still plays before the early return, which I'm fine with. The comment in the caller needs rewording so it no longer describes a missing null check.

In the "Hero Sub Hp = Global Value" region, the hit handling first scales _damage down by mAllHitDamageSub (Larsa), mDamageDown (Yeti), mAllDamageDown (Titan Pool) and mAngelValue (when mAngelShieldObj exists). Each step rounds up and clamps at 1. These shouldn't reduce damage here, probably because they are applied elsewhere. That still needs a look so nothing ends up unapplied. I'll drop the four blocks entirely rather than zero the fields, since other code may read them. The whirlwind check that follows stays as it is. It now receives the unreduced value, and the minimum-1 clamps those blocks provided are gone.

A test should cover three things. First, the no-target freeze attack must not throw. Second, a hit with each of the four effects active must carry the same damage into the whirlwind check as a hit without them. Third, the whirlwind reduction must still apply.